The daily challenge is meant to reopen every day at 08:00 local time, but it always counts to 08:00 tomorrow. Before 08:00 that is wrong. A player who rode after yesterday's 08:00 finds the challenge open again early in the morning. The countdown on the daily screen and on the finish screen also shows a wait of more than a day when the real reset is only hours away. The reset should be the next 08:00: today's before 08:00, tomorrow's after. The tests should check both an early-morning clock and a daytime clock.

Both DailyTask.MyUpdate and CompleteLevelDaily.Update work out the reset as now.AddDays(1).Date.AddHours(8). They treat the daily as locked while SaveData.LastDaily is less than 24 hours before that moment. After 08:00 this gives the right result. Before 08:00 it points one day too far. At 04:00 the reset comes out as tomorrow's 08:00, so the lock window covers only plays after today's 08:00, which cannot have happened yet. A play at 08:01 yesterday therefore leaves the challenge open, and the "TRY AGAIN IN" countdown is measured to the wrong reset, over 24 hours away.

The fix is to shift the clock back eight hours before taking the date, then add a day and eight hours: now.AddHours(-8).Date.AddDays(1).AddHours(8). At 07:59 this gives today's 08:00. At exactly 08:00 it gives tomorrow's 08:00, which is correct because today's reset has just passed. I could branch on now.Hour < 8 instead, but a single expression is easier to keep identical in both components and in the test's Left helper. The 24-hour window rule stays as it is. Only the reset moment moves, so a play is locked exactly when it falls after the most recent 08:00.

The current test builds its cases from today's 08:00 and whatever the machine clock happens to be. On a morning run the "locked" case would be a play in the future, so the pre-08:00 path is never really exercised. I want the tests to set the hour themselves. The World.Clock helper lets a test put the phone's time zone on a chosen hour, and World.Reset restores the machine zone afterwards.

The test should cover four cases. At 10:00, a play one minute after today's 08:00 is locked and one minute before it is open. At 04:00, the same pair applies around yesterday's 08:00. The never-played case, LastDaily at DateTime.MinValue, should stay open. After a ride at 04:00, the finish screen's try-again text should be active and read exactly what Left("") computes. It should also start with "TRY AGAIN IN 0", proving the wait is now hours rather than more than a day. The existing checks that the best is kept and the metres are paid carry over unchanged.